The random voice-clip selection when a dialog tablet appears has a comment warning that the index can reach the array length and overrun, plus a rounding wrapper around it. That is confusing and misleading. The selection should read plainly and pick any clip uniformly, with no stale warning.

Both arguments to UnityEngine.Random.Range here are ints (0 and voiceSounds.Length), so the int overload is chosen. Its upper bound is exclusive, and it already returns an index from 0 to Length minus 1. The surrounding Mathf.RoundToInt only widens that int to a float and rounds it back, so it changes nothing. The comment claims a float Range gets rounded and can reach Length. That does not describe this call, and it suggests a bug that isn't there. I will drop both the wrapper and the comment and index voiceSounds directly with the int result.

The same wrapped pattern appears in the boss glitch-sound selection, so I'm simplifying that call as well. The Length > 0 guard stays, because the int Range would return 0 for an empty array and the lookup would fail. Behaviour should be the same as before. A test could pin down that, for a non-empty voiceSounds, every chosen index stays within bounds and every clip can be chosen.